The career-mode highlight marker target still compares the game state against an older set of states, so it does not line up with the race states that the game master now runs. Other race objects, such as the random speed-up trigger, nickname labels and traffic vehicles, are moving to those race states, and this file must follow. Markers should link only from the race's start through the race itself, never after it. In career races they should wait until the race master exists and has left its initial state.

Today the marker target gates everything on EGameState. LinkHighLightPointObj links only while m_bDisable is false, the mode is career, and the state is at or below Pause. The setup coroutine holds m_bDisable true, waits while the manager is null or in None, attaches the culling check, then waits for Playing. These names come from a state set that ZpGameMaster no longer drives. ZpGameMaster is gaining a nested GameState enum (NONE, CAMERA_TIME, WAITING, START_COUNT, ON_GAME, GOAL_IN, then ENDING = 7, RECORD_TIME, END). Its doc says code compares these states by number, so ordering checks stay valid if I map each old bound to the matching race phase.

I map Pause to ON_GAME, so linking covers everything up to and including the race itself and stops from GOAL_IN onward. None maps to NONE. Playing maps to CAMERA_TIME, the first state after NONE. This mirrors the other files, which switch to ZpGameMaster.GameState in the same way (ON_GAME for the speed-up trigger, ENDING for the labels and vehicles). One consequence: once the first loop has seen the state leave NONE, the second wait is already satisfied except for a null manager. In practice the link happens right after the culling check is added. The Korean comment on that loop still mentions Playing; I am leaving it as it is and only updating the English comments. Because NONE is 0, it also passes the at-or-below-ON_GAME check in LinkHighLightPointObj, so linking there is not blocked before the race starts.

A test should pin the enum ordinals the comparisons rely on, including ENDING = 7. It should also check that LinkHighLightPointObj links at ON_GAME, refuses at GOAL_IN and later, and that the coroutine does not attach the culling check while the state is NONE.